Several AccessRule operations fail when the caller passes no DataManager and tracing is on: they check the trace setting before they have a DataManager, so the call fails at once. Deleting a rule also applies default authorization to its objects using the deleted rule's own ID instead of the Everyone/default rule's. That leaves the objects tied to a rule that no longer exists. Revoking clauses on an entity type with no clauses returns a "Clause Not Found" error, though there is nothing to revoke. Create can also fail when no clause result comes back. All of these should succeed normally.

Almost every public method here starts the same way. It reads OMDataManager.TraceEnabled to log its input parameters, and only afterwards checks whether OMDataManager is null and creates one for TenantName, setting boperationOwner. When a caller supplies no DataManager, the first dereference happens before the object exists, so the method throws instead of doing its work. This happens in Delete, DeleteAllForEntityType, Update, Create, Read, ReadRulesForEntityType, ReadAll and both ReadRuleByName variants. The fix in each is to move the null check and ownership assignment ahead of the trace block. I'm not adding a shared helper, because each method owns its own boperationOwner and commit/rollback logic, and a one-block reorder keeps that ownership contract visible where the comment in Delete describes it. The trace output stays as it is.

The larger problem is in Delete. After removing the rule's clauses, it calls ApplyAuthorizationForDefaultRule with AccessRuleID, the ID of the rule being deleted. The comment says authorization should fall back to the Everyone rule, so the method needs the default rule's ID. I'll look it up with ReadRuleByName(DEFAULT_RULE, ref strRead), load the result into objXMLDoc, and take ACCESSRULECOLLECTION/ACCESSRULE/ACCESSRULEID into a new ulong, defaultRuleID. objXMLDoc and objRuleNode are probably already declared and used earlier in Delete when it reads the rule's own details, but I still need to confirm they are usable at that point. ReadRuleByName runs on the same OMDataManager instance, so it should join the current transaction rather than start its own.

I only do the lookup when objectIDList.Count is greater than zero. With no objects there is nothing to reauthorize, so a missing or broken default rule shouldn't block the delete. In that case defaultRuleID stays 0, and I need to check that ApplyAuthorizationForDefaultRule handles an empty list without touching the rule ID. If the lookup returns an error, I set bRollBack and return an OMError with OMErrorCodes.AccessRuleDel and the message "Error reading Default Rule details", carrying the inner error's type, exception and XML. That follows the pattern the surrounding code already uses.

In the clause-revoke path near the "ID not found" check, an empty or null clauseID currently produces an AccessRuleUpdate error "Clause Not Found". When the entity type has no clauses there is nothing to revoke, and treating that as a failure makes callers roll back valid operations. So it should return null, meaning success. A short comment will explain why.

In Create, objResultXmlDoc can be null when no new clauses come back, and calling SelectNodes on it throws. I'll guard that call. The following objNodeList.Count check also needs a look: objNodeList must hold a non-null value when the guard skips the assignment, otherwise the failure just moves one line down.

Tests should cover several cases. Each affected method, called with a null DataManager and tracing enabled, should complete and write its trace entry. Deleting a rule whose objects exist should leave them authorized under the default rule's ID, not the deleted rule's. Deleting a rule with no objects should not require the default rule to be readable. A failed default-rule read should roll back and return the AccessRuleDel error. Revoking on an entity type with no clauses should return null. Create with an empty clause result should not throw.